The Global Payments receipt handling no longer compiles against the updated shared plugin contracts. The setting for how many characters fit on a receipt line, the merchant language setting and the text size and weight values have been renamed there. The receipt builder should read the same information under the new names, so receipts keep their current layout: the same widths, large amount lines, bold centred titles and the same choice of a second language. This matters because the plugin cannot ship until it builds against the shared library the other payment plugins now target.

Right now the receipt handler reads its line width through the `_receiptWidth` property, which calls `_settingsService.GetValueInt(SettingType.PrinterWidthInChars)` on every access. That per-use read is deliberate, as the summary comment says a width change should apply on the next line even partway through a receipt. The amount, tip, cashback, surcharge, tax and total lines are marked `TextSize.Large`, and the titles and demo banner are `TextWeight.Bold` plus `TextSize.Large`. The multi-language check reads the merchant language from `SettingType.EFTMerchantLanguage` and compares it with the customer language from tag 303.

The problem is not in this file's logic. The shared contracts renamed these members. Width becomes `ReceiptLineWidth`, merchant language becomes `Language`, and the text enums use upper-case `LARGE` and `BOLD`. The Apex and LorneDex plugins and the report handler here are moving to the same names: `ReceiptLineWidth`, `TextSize.LARGE`, `TextWeight.BOLD`, `LoggingLevel.INFO` and others. So this handler has to follow or the build breaks.

I am doing a straight rename at each use rather than adding local aliases, constants or extension members that map old names to new ones. A shim would hide the contract change and leave this plugin looking different from its siblings. Casting to and from raw integers would quietly break if the enum order ever changed. I keep `_receiptWidth` as an expression-bodied property so the read-on-every-use behaviour stays as it is. The alignment calls, padding and the tip-prompt blank of `_receiptWidth/2 - 5` underscores are untouched, so layout depends only on the value the renamed setting returns.

There are two edge cases I want to check rather than assume. First, the renamed width setting should hold the same character count the old one did. If its default or meaning differs, every `PadLeft`, `CenterLine` and `AlignLine` result shifts, and a very small width could make `_receiptWidth/2 - 5` negative in the tip-prompt branch. Second, the value stored under `Language` has to be in a form that `ReceiptFieldsMapper.GetMerchantLanguage` understands. If the format changed along with the name, the comparison with the customer language could flip and print alternate-language lines when it shouldn't, or skip them when it should. Both of those probably hold, but they need a look in the settings contract.

Beyond this file, the report handler in the same folder needs the identical width and text-style renames. The Apex and LorneDex plugins are being updated for their own renamed members, such as the transaction type, verification method, receipt type and result code values. Any tests or test doubles that stub `GetValueInt` or `GetValueString` with the old setting keys also have to move to the new keys. Otherwise the mocks silently return defaults and the expectations drift.

A test should pin down a few things. The width comes from the `ReceiptLineWidth` setting, and changing the stubbed value between two lines changes the padding of the later line. The currency line, the amount lines and the total or tip-prompt lines carry `TextSize.LARGE`. The title and demo banner carry both `TextWeight.BOLD` and `TextSize.LARGE`. The alternate-language path triggers when the `Language` setting and tag 303 map to different languages, and stays off when they match.